When the tests start the backend in-process, its recurring background jobs still run on their normal schedules. They can fire in the middle of a test and change the seeded data or call the faked outside services, so results can vary. The test host should never trigger them.

Today the test host gives each run its own SQLite files for the application, revenue and logs connections. It also points every outside service URL at a local fake. It does nothing about job timing, so whatever schedule the app normally reads applies in tests too. The app probably builds each recurring job's cron from a "JobSchedules:" key named after the matching method on ServiceScheduler. I still need to confirm that naming in the registration code. If it holds, setting every such key to Hangfire's Cron.Never() keeps the jobs registered but stops them from ever firing.

I could hard-code the job names, but that list would drift whenever someone adds a job. Reflecting over ServiceScheduler's public methods stays current. Distinct is needed because overloads share a name. GetMethods also returns inherited members like ToString, which only adds unused settings. Any job keyed by something other than a method name would still run.

A useful test seeds undownloaded payments and checks that they keep IsDownloadedToPDMS false across several requests.